The code-editor flow identifies "the current question" through the course proxy's separate `CurQuestionId` value. It uses that value for the default local save file, for the per-question custom code cache, and for the check that decides whether a student's code or homework has changed. The proxy is being reworked, and this id can be retired or can drift from the question actually loaded. Every one of these places should key on the id of the question object that is loaded now. Saved files, cached code and the "unchanged" checks must then all refer to the same question the student sees.

Today four places read `_courseProxy.CurQuestionId`. The first builds the default save path, `cpp_{chapter}_{question}_{user}.data` under the persistent data folder, when `filePath` is empty. The second stores `outStudentCode` into `_customCodeDict`. The third looks up `_customCodeDict` in the homework branch, where the code counts as unchanged only if `studentCodeRetract` equals part 1 and `IsScratchFileName` accepts part 4. The fourth indexes `customCodes` and `customPath` for the same unchanged comparison. Each assumes the standalone id matches the loaded question. The proxy work around it, including the enum rename of the exam content mode elsewhere, suggests that `CurQuestionId` is probably going away or is no longer kept in sync. I want a single source of truth: `_courseProxy.CurQuestion.id`.

Reads and writes must change together. `_customCodeDict` is written in one method and read in another, so if only the write switched to `CurQuestion.id`, the `ContainsKey` check could silently miss and the homework check would fall through to the "changed" path. Likewise, `customCodes` and `customPath` need to be populated under the same id that the lookup now uses. Where they are filled still needs a look, and any remaining uses of `CurQuestionId` across the project have to be found and switched too.

Edge cases come first. `CurQuestion` might be null at some of these points, for example before a question loads. A plain id property may have tolerated that, but dereferencing `.id` would throw, so I need to confirm each call site runs only after a question is set. Also, if the old id ever differed in value from `CurQuestion.id`, save files already on disk under the old name will no longer be found by default. A test should pin down four things: the default path embeds `CurQuestion.id`; code stored for a question is found again by the homework check; an unchanged submission returns `false` from the task; and switching questions does not reuse another question's cached code.